The taskbar/Start Menu unpin helper names its executable path parameter TMLocation, as if it only ever served TradeMaster. BeyondCharts also uses it for BeyondCharts.exe, so the name and doc comment mislead readers. The parameter should be named for what it is, with behaviour unchanged.

Unpin takes the full path of an executable, splits it with Path.GetDirectoryName and Path.GetFileName, and hands the folder to Shell32 to find and unpin the item. The doc comment already says the BeyondCharts taskbar step calls it for BeyondCharts.exe, yet both the parameter and the summary call that path TMLocation. That suggests a TradeMaster install folder rather than any product's executable. Someone reading a BeyondCharts call site could easily think the wrong argument is being passed.

I am only renaming the parameter to ExePath and updating the summary and the two uses inside the method. Splitting the helper per product would duplicate logic that is product-neutral, and Product, AppName and ExeName already carry the per-product details. Callers probably pass this argument by position, but I still need to check for any named-argument call using TMLocation, since that would stop compiling. Behaviour stays identical, so existing tests need no change beyond confirming both products still unpin.